In endless mode the saved "highest wave" record is wrong. When a run reaches a new best wave, the in-memory best updates correctly, but the value stored under the "MayorOleada" preference does not match the wave actually reached. The results and menu screens then show a stale or incorrect highest wave after a restart. The stored best wave should always equal the wave the player actually reached, wherever the run saves: at the end of a wave, on restart, or when the last life is lost.

Every place that saves progress uses the same guard: if mayorOleada is less than CreadorInf.oleada, it writes "MayorOleada" and then sets mayorOleada to CreadorInf.oleada. The condition and the in-memory update both read CreadorInf.oleada. The write to PlayerPrefs, though, passes a separate `oleada` identifier. That is probably a field on this class that is not kept in step with the spawner's wave counter, so the saved record drifts from the in-memory one. Within a session everything looks fine. After a reload, mayorOleada is read back from a wrong stored value.

The fix is to write CreadorInf.oleada, the same value the guard tests and assigns. Then the check, the stored value and the in-memory value all come from one source. I could instead keep the local `oleada` in sync, but that leaves two counters that can diverge again, and the surrounding code already treats CreadorInf.oleada as the authority. For example, NextLevel.oleada is set from it. The same pattern appears in four save paths, including ones that then reset "Oleada" to 0. All four need the same fix, or some exits would still store the bad value.

Tests should pin the stored value on each path. After clearing the first wave, "MayorOleada" should be 2, matching "Oleada". After losing the last life on wave 1 and landing on the results scene, it should be 1 while "Oleada" is reset to 0. Restarting mid-run should not lower a previously stored best.